Three gaps in the list and numeric views need closing, with tests to hold them. Code outside the list view cannot learn that an item lost its selection, because ItemDeselected is private and cannot be subscribed to. A numeric view keeps its value when a new MinValue or MaxValue leaves it out of range. A read-only numeric view that shows a value with thousand separators turns pink, as if the user had typed something invalid. Each should behave sensibly, and the Android backend tests should confirm it.

The list view keeps ItemDeselected as a private field of delegate type, so only the view itself can use it. A caller that tracks selection has to guess when the old item drops it. I am making it a public event beside ItemSelected, using the same event args. In the list test I subscribe to both events, tap item 1 and then item 2, and assert that the deselected view is the first item, next to the existing check that its background returns to NormalItemBackColor.

In the numeric view, OnMinValueChanged and OnMaxValueChanged only update the minimum content width, so nothing clamps the value. OnValueChanged already clamps, so I call it when the value falls outside the new range. I only do this when MinValue is at most MaxValue, so a range that is briefly inverted while the caller sets both bounds does not clamp to nonsense. The test lowers MaxValue to 2 and expects 2, then sets MaxValue 5000 and MinValue 1000 and expects 1000, which covers clamping both down and up. Read-only text is formatted with "N0", and that does not parse back, so the error state is wrong there. Since read-only text is never typed, I suppress the error when ReadOnly is set, not by making the parser accept separators. The test checks that the EditText shows 1234.ToString("N0") and the background is not LightPink, then restores ReadOnly and MaxValue for the steps that follow.